Wizard forms derived from WizardForm have no short way to say "this step is done, go to that page", or to read and set the page for a direction by indexing the form itself. They must spell out CurrentPage every time. Derived forms should get these shortcuts with unchanged navigation behaviour.

Today WizardForm exposes navigation only through CurrentPage, which also has a form taking an IsForward flag. Its setter translates the button text, so trans has to be stored before it runs, as the comment in Execute says. Derived wizard steps probably want to write "IsFinished = nextPage" when a step completes, and "Me(True)" instead of "CurrentPage(True)". I add both as thin protected wrappers rather than copying any logic. That way translation and page switching still happen only in CurrentPage, and the same ordering rule with trans applies to them.

IsFinished is write-only, because reading a "finished" page has no sensible meaning. The default property takes the Boolean as its required parameter, which VB needs for a default property. I still need to check that CurrentPage(IsForward) has both a getter and a setter, and that no other default member clashes. A test should confirm that setting IsFinished has exactly the effect of setting CurrentPage, and that Me(x) gets and sets the same page as CurrentPage(x) for both values of x.